If back is pressed a second time while the settings panel is still sliding out, the panel forgets where it normally rests. On the next opening it then sits in the wrong place. The panel should always return to its resting position and alpha, however quickly back is pressed.

Right now ClosePanel reads the child's localPosition and the Image alpha before it touches any tweens. It then calls DOComplete() on the child and starts a DOLocalMoveY to -1280 that restores those saved values in OnComplete. If back lands during an earlier slide-out, the saved position is a point partway down. The alpha is partly faded too. Those values get restored as the "rest" state. DOComplete() without true probably leaves the earlier OnComplete unrun as well, so the first close's restore is lost. My fix is to call DOComplete(true) on the child first, so the running slide finishes and its callback puts the true rest values back. Only after that do I read pos and currentAlpha.

The same ordering bug exists in PackagePanel, TimeTrialPanel and both WardrobeManager close methods, so they all get the same treatment. A test should open settings, press back twice with a short gap, and then assert that the content's localPosition equals its position before opening.